The tag-reading helper in AvaCommon is named FromAttachedTag, but it reads the plain Tag property of a Control, not an attached property. The name misleads anyone reading a click handler. Rename it so it says what it does, and update every caller in the same pass.

In AvaCommon there is a small extension method, FromAttachedTag<T>. It takes an object, checks whether it is a Control, and returns the control's Tag as T. It returns null when the object is not a Control or the tag is not a T. Nothing about it touches attached properties, so the word "Attached" is misleading. Nineteen click handlers call it, both as an extension on sender and through static forms like OrtElz.FromAttachedTag and AvaCommon.UtilsAvaTorrizo.FromAttachedTag. Examples include the fatura and kalem dialogs, delete buttons, context menus and bskWnd_RayonaGoraToparFaktura.

I'll rename the method to FromTag in place and keep its body and null behaviour unchanged. Keeping an obsolete forwarding alias would work, but it leaves two names for one thing, and every caller is in this codebase anyway. OrtElz probably forwards to or re-exports the helper, so that surface needs a look and must follow the rename. After that, every call site, including the two in bskWnd_RayonaGoraToparFaktura, switches to FromTag. The build itself catches any missed caller. A test only needs to pin down what already holds: a Control whose Tag is a matching T gives that value, and a non-Control or a mismatched tag gives null.